Each test class in the suite sets up its own throwaway SQLite database and its own global app settings. HoldRecallTests is one of these: it builds a temp file path, opens a SyncEngine on it, creates the seven hold tables one by one, sets the configuration factory on AppSettings.WebReporter, and deletes the file again afterwards. The same boilerplate is repeated in the customer, registration and cloud tests, each with small differences, and global settings leak between classes. I want every one of these test classes to get its database and settings the same way, with cleanup that does not vary from class to class.

Right now HoldRecallTests keeps a Path.GetTempPath-based file name as a field. Its constructor assigns ConfigurationFactory on AppSettings.WebReporter and constructs a SyncEngine with a fresh SQLiteConnection. It then calls CreateTable for Hold, HoldProduct, HoldOffers, HoldModifier, VerticlHoldObjetcts, DeliveryAddress and HomeDeliveryAttribute, the hold tables that 022 MasterTableOperations creates. Dispose closes the connection and deletes the file. The same pattern turns up in several classes, and they do not agree on the details. The customer tests build an uninitialized SyncEngine, the registration tests go through CreateDBInstanceAsync, and each one sets a different subset of AppSettings.

The plan is to move all of this into the shared test helpers. Till.Database will take the table types and return a ready SyncEngine. A disposable TillSettings will put the global settings in place and restore them afterwards. HoldRecallTests then needs only two field initializers, and its Dispose closes the connection and disposes the settings. The constructor disappears, along with the System.IO, SQLite and Core.Settings usings. The class keeps its ConfigFileResolver collection, so runs that touch global state stay serialized. I keep the comment about 022 because it explains why these exact seven tables are chosen.

One thing to check: settings is declared before engine, so the settings should be applied before the database is opened. That ordering probably matters if Till.Database reads ConfigurationFactory. I still need to look at whether Till.Database or TillSettings takes care of deleting the temp file, because Dispose will no longer call File.Delete. The customer, registration and cloud test classes move over to the same helpers. The existing hold and recall facts should keep passing unchanged, and that is the real check that the shared setup creates the same schema.